Registering a user with the Exchange agent in EWS mode breaks. Over EWS the account's store id is its SMTP address, but the agent hands it to the backend as if it were a MAPI store id, which has a hex form. Separately, the agent no longer builds against the updated proxy interface: the flag for opening messages by id is now named for deletion rather than for read/write access. I want EWS users to register cleanly, the MAPI path to behave as before, and the agent to compile again without stale imports.

At registration the agent opens a user session by calling backend.OpenUserSession with userConfig.ExternalAccount, userConfig.ExternalAccountId, an ExchangeUserState and the chosen time zone. That fits MAPI, where ExternalAccountId is a binary store id carried in hex. Under EWS the configured id is the account's SMTP address, which has no hex form, and the EWS session does not use a store id at all. Passing it through anyway makes the backend try to interpret a value that cannot be interpreted, so EWS registration fails before the session exists.

My fix is to pass null for the id when EwsMode is set and keep ExternalAccountId otherwise. I considered clearing or rewriting ExternalAccountId in the configuration, or having the backend detect an SMTP-shaped id and ignore it. The agent already branches on EwsMode, and it is the part that knows which backend is active, so deciding here is simpler and changes nothing in the stored configuration. I will add a short comment at the call so the null does not look like an accident. The EWS backend's OpenUserSession still needs a look to confirm it accepts a null id. The MAPI path keeps receiving the real id unchanged.

The second problem is compilation. The proxy's generic OpenMessage method on the user session has had its boolean parameter renamed from readWrite to isDelete. The agent calls it with named arguments in several places: the changed-task and changed-appointment handlers, the contact lookup used to decide between insert and update, the changed-contact handler, and the deleted-appointment handler. The values already match the new meaning. The deleted-appointment path passes true, and every lookup of a changed or existing item passes false. So I only rename the argument at each call and keep every value as it is. Each call still checks for a null result, so a key that resolves to nothing still means "not found", and the contact path still falls through to an insert.

While I am in the file I am dropping two using directives whose namespaces the file no longer needs, LorvoNo.Connector.Agents.Exchange.Plumbing and CalbeNia.Common. Other files in the agent are getting the same cleanup. I have to make sure nothing here still depends on those namespaces, or removing them will create a new build error.

For tests, I want one that registers a user in EWS mode whose ExternalAccountId is an SMTP address and asserts that OpenUserSession receives a null id and the session opens. I want the same test in MAPI mode asserting that the configured id arrives unchanged. For the message handlers, a test with a fake session should confirm that deleting an appointment opens it with isDelete true, that the change handlers pass false, and that a null return still takes the existing "unable to locate" or insert branches.